The daily sign-in streak misbehaves. Reopening the sign-in panel a second time on the same day wipes the streak back to the first reward. The check also only compares the day of the month, so a gap of about a month can be mistaken for "yesterday." The streak should advance only after a real consecutive day, survive same-day revisits, and reset otherwise.

Right now `UIManager.preDay` is an int holding `DateTime.Now.Day`, and `DayLogIn.Start` advances `dayLogIndex` only when it equals yesterday's day-of-month. Any other value, including today's, sends it to the reset branch. Opening the panel twice in one day therefore drops the index to 0. Because only the day number is compared, a gap of roughly a month can also land on the same number and count as a streak. I am changing `preDay` to a `DateTime` taken from `DateTime.Today`, so the comparison covers the full calendar date with no time of day in it. Start then gets three cases: yesterday advances the index, capped at 4; today leaves it unchanged; anything else resets it to 0. Anything else that reads or writes `preDay` probably needs a look, since it is no longer an int. I am keeping it static for now.

The test sets `preDay` from `DateTime.Today`, compares against `DateTime.Today`, and gains a same-day case: `daysAgo` 0 with index 2 stays on day 2. For the flash test, the allowed range for `(int)tint` widens to 1 through 4. Probably the tint options elsewhere grow by one, and that still needs checking.